The TXP3500_1048G window still reaches the serial communication helper through the MelroLio.Protocols.Siemens.PMBus namespace. This ties the UI to that external protocol library. The helper should resolve from the device's own code, so the window builds without that namespace and keeps working as it does now.

The Read button handler turns off device.bBroadCastEnabled. It then calls the fully qualified MelroLio.Protocols.Siemens.PMBus.SerialCom_TXP3500_1048G.EnableSerialCom(true) and finally ReadBackEnable(). The file also imports the PMBus namespace. SerialCom_TXP3500_1048G is being moved out of that namespace in other files, probably into JalraRen.TXP3500_1048G next to this window. Once it moves, both the using directive and the fully qualified call stop resolving. Adding an alias or a new using would only keep the old dependency alive. The cleaner fix is to drop the import and call the class by its plain name, which resolves through the enclosing namespace.

I still need to check that nothing else in this file relies on the removed using. Any other PMBus type used here would break. I also need to confirm that no second SerialCom_TXP3500_1048G remains anywhere, since that would make the plain name ambiguous. The handler's behaviour must stay the same: broadcast is cleared and serial communication is enabled before polling is toggled. A test should confirm the project builds without the PMBus namespace. It should also confirm that pressing this button still enables serial communication before ReadBackEnable runs.